This file has small code-hygiene issues. One result of Marshal.PtrToStructure gets a redundant (object) cast, and a local length variable of srSrc is assigned but never read. I want them cleaned up so the code reads clearly and compiler warnings go away, with behaviour left unchanged.

The structure-conversion routine assigns objDes from Marshal.PtrToStructure(pDest, objDes.GetType()). The (type-taking) overload already returns object, so the explicit (object) cast adds nothing. Dropping it leaves the call and the comment about passing a non-null instance of the target type exactly as they are. In the later routine, lcllen is set from srSrc.Length right after lclerr = 2 and is probably never used. It is worth confirming there is no later read before removing it. Removing it also drops a property access, but that only mattered if srSrc were null. The earlier branch returning clsErr.fnGetErr presumably handles that case, though it still needs a look.

I keep this to pure cleanup, not a wider reshaping of the marshalling code, because nearby files are getting similar small tidy-ups such as typo renames and a stray semicolon. No test should change outcome. A round-trip conversion test of a structure, and the null-source error path, are enough to pin that down.